The transform transition builder cannot combine its position, rotation and scale parts into one play, because the scale builder cannot hand out its transitioning on its own. The scale builder also still refers to the old transitioning base type and the old ease-function path, so it no longer lines up with the controller.

Right now ScaleTransitioningBuilder only offers AsCompletionTask. That property wraps a fresh ScaleTransitioning in a List of BaseTransitioning, hands it to a new TransitioningController and calls Play. The controller now takes an IEnumerable of Transitioning, and the transform builder wants positionBuilder.AsComponent, rotationBuilder.AsComponent and scaleBuilder.AsComponent to place in one list. The position and rotation builders gain AsComponent. Scale needs it too, returning a new ScaleTransitioning(target, baseFunction) on every read, the same way AsCompletionTask builds one. I am not caching it, because each play should get its own instance and a read of AsComponent only builds the transitioning without starting a run.

The same change moves the list element type to Transitioning. The default ease becomes EaseHelper.BaseFunction.Linear, which matches the parameter type that the ScaleTransitioning constructor expects. The new target-based constructor keeps the target at its current LocalScale with Time.Zero duration. A test should check two things: the combined task completes, and every AsComponent read returns a distinct instance.